Several hand-evaluation and betting issues show up in the poker game manager. When two hands are compared card by card, a higher card earlier in the sequence does not end the comparison, so a weaker later card can wrongly mark a hand as best. A computed bet amount can also fall outside its allowed minimum and maximum. Finally, Ante, Fixed-Limit and Royal Hold'em rooms do not report a best hand. All of these should produce correct results.

In the two card-by-card comparison loops, the code walks paired card numbers and stops only when cardNum1 is less than cardNum2, then records the other hand as better (setting isBestHand or replacing _BestHandCached.listHands). If cardNum1 is greater at some position, the loop keeps going, and a later position where cardNum1 is smaller flips the result even though the first hand already won. Comparison needs to be lexicographic, so I will break on the first differing card in either direction. Equal cards still continue to the next position. A test should cover hands where the first card is higher but a later kicker is lower, and fully equal hands, which should not count as better.

The function that returns lRet picks a value but never checks it against lMin and lMax, so I will clamp it to those bounds just before the return. This assumes lMin is never above lMax, which I should check at the call sites. In the switch on iSINo, ANTE_HOLDEM_SEEDMONEY and FL_HOLDEM_SEEDMONEY fall through to no case today. They use the normal Hold'em hand, so I will group them with HOLDEM_SEEDMONEY. Royal Hold'em needs its own dwRoyalHoldemHand and listRoyalHoldemHand, which I will use if the best-hand structure already has them. Tests should check each room type and both clamp edges.